When a failed or cancelled job is retried from one page, the same job's history entry on the home page still offers Retry. A second retry of a job that is already being recovered should not be offered anywhere. Fix this, and add test coverage for it.

Today `JobJournal.TryMarkRecoveryStarted` links the job to its recovery job and saves it inside the lock, and then it just returns true. Nothing tells the other views, so a history item built elsewhere, such as `HomePageViewModel.RecentHistory`, keeps `CanRetry` true after the retry starts. The view model that started the retry probably updates its own entry, but the others have no way to find out.

I'll give `IJobJournal` a `RecoveryStarted` event and raise it with the job id after the lock is released, so a handler can't run while holding the lock. It fires only on a successful link, never when the job already has a link or is gone. The journal is the one place every page goes through, so this beats adding page-to-page calls. `HomePageViewModel` subscribes and posts to the UI thread, where it sets `CanRetry` false on every `RecentHistory` item whose id matches. The test should take the resolved `HomePageViewModel`'s copy of the entry before executing `RetryCommand`, wait for the recovery job to appear, and then assert that the copy's `CanRetry` is false.